When a bitmap's canvas is created, its memory device context has the bitmap selected into it, but the bitmap's palette is not. On palette-based (256-color) displays, drawing on the canvas of a paletted bitmap comes out in the wrong colors. The canvas should draw with the bitmap's own palette.

Today, when the bitmap canvas creates its handle, it selects FBitmap.FImage.FHandle into the memory DC and keeps the prior object in FBitmapDC.OldBitmap (or 0 when there is no bitmap handle). It then sets Handle and registers itself in Graphics.BitmapCanvasList. The DC's palette is left at the system default. On paletted displays, colors drawn through the canvas therefore map to the default palette instead of the image's FPalette. The fix follows the same pattern as the bitmap. When FPalette is nonzero, I select it with SelectPalette in background mode (true), call RealizePalette on the DC, and record the previous palette in FBitmapDC.OldPalette. Otherwise I store 0 there, so later code can tell that nothing was swapped.

The cleanup path that deselects the bitmap probably also needs to restore OldPalette when it is nonzero before the DC is freed. I still need to check whether FBitmapDC already has an OldPalette field and whether that restore already exists. A test should create a bitmap with a palette, draw a palette index on its canvas, and read back the expected color. It should also confirm that a bitmap without a palette still gets a canvas, and that releasing the canvas leaves the DC's original palette in place.